In the spslog data class, the key-assignment method and the table-definition method each store a value in a temporary local, only to assign or return it on the next line. Tidy these spots so they read directly, matching a cleanup done across the other data classes, with no change in behaviour.

When spslognum is 0, the key-assignment code calls KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.SPSLogNum), puts the result in a local named key, and then copies it to this.spslognum. The definition method builds a TableDefinition for "spslog" in DbSpace.SemLog with typeof(spslog) and "dranerel", keeps it in tabDef, and then returns it after a blank line. Neither local adds anything: it is not reused, checked, or logged. I am making the same edit in spsdocument, spsfoldersearch, ssrulegroup and the other data classes, so spslog should follow suit.

I will assign the generator result straight to this.spslognum and return the new TableDefinition directly. I am leaving the arguments, the spslognum == 0 guard, and the index definition spslog1 on colDefs[0] and colDefs[3] untouched. Behaviour stays identical. A test should confirm that a zero spslognum receives a generated key, that a nonzero one keeps its value, and that the table definition still has the same name, space, type and index.